One test in the suite confirms the "basic_01" company config by opening the INPUTCONFIG form directly and calling its OK click handler. Other tests go through the main window's config flow instead. This test should do the same, so it exercises the path users actually take and stays consistent with the rest.

Right now the test sets up the site through the TextEdit boxes and triggers Button_insert_Click. It then does s.Open<INPUTCONFIG>("basic_01") and calls Button_ok_Click on that form directly. That skips however the main window opens the company config dialog. So the test could pass even if the real route from s.Main to that dialog were broken, or if the form opened standalone behaves differently. The existing Config helper takes s.Main, the config name and a callback that works on the opened company form. I'll use it with Press(company, "Button_ok") so the button is pressed the way the other tests do, rather than calling the handler by name.

Nothing else in this test needs to change. The probe.xml reads and the assertions on num="2" Close_<year>-<month> and num="3" Branch stay as they are. They should still pin down that confirming the config writes those entries. I still need to check that Config actually waits for the dialog to close before returning, so that probe.xml has been written by the time the test reads it.